The inspection job status class still uses the old JobStatus names (Working, Terminated, Error, HandleSecurityAction), while the callers that set statuses now use InspectionTerminated, ExceptionOccured, SecurityActionReady and InspectionCompleted. The class should work with those names so it builds and matches what callers expect. A freshly created status should also start as idle rather than working, because no inspection has begun yet.

Today the constructor starts jobStatus_ at JobStatus.Working. The terminate path writes JobStatus.Terminated. The exception overload of the setter stores the exception and raises completion only for JobStatus.Error. The decision overload keeps the SecurityDecision and sets isSecurityActionReady_ only for JobStatus.HandleSecurityAction. The inspection code that drives this class now passes SecurityActionReady and InspectionCompleted. The JobStatus enum probably uses the new names throughout, so every old reference here breaks. I map each one to its counterpart: Terminated becomes InspectionTerminated, Error becomes ExceptionOccured (that spelling is the member's name, so I keep it), and HandleSecurityAction becomes SecurityActionReady. The start value is a real choice, not a rename. A status nobody has set yet should read Idle, so I use Idle rather than a running state.

The gating logic and lock order stay as they are. The terminate comment still says "Terminated" and may need a look. A test should pin down four things: a new status reads Idle; terminate reads InspectionTerminated after the wait wakes; only ExceptionOccured stores the exception; and IsSecurityActionReady turns true on SecurityActionReady and stays true through later status changes.